The percent text box's handler is named tbPercent_ValueChanged, but it is wired to the Leave event and documented as running when the box loses focus. The name misleads readers into thinking it fires on every edit. The handler should be named for the event it handles.

Right now tbPercent.Leave is wired to a method called tbPercent_ValueChanged. Its own summary says it runs when the text box loses focus. If the text is not a whole number within tbScale.Minimum through tbScale.Maximum, the slider's value wins. So the behaviour is tied to Leave, and the name suggests a per-keystroke value-change handler that doesn't exist. Anyone maintaining this form could wrongly assume validation happens on each edit, or could hook it to TextChanged by mistake. Renaming it to tbPercent_Leave, the designer's usual control_event convention, fixes that. The main form's About menu handler, menuItem13_Click, gets the same treatment and becomes miAbout_Click.

This is a pure rename. The method body and the subscription to Leave stay the same, so behaviour should not change. The designer-generated InitializeComponent wiring has to be updated along with the method name. Otherwise the project won't compile, which makes a missed reference easy to catch. I still need to search for any other references to the old name in the project. A quick manual check that typing an out-of-range value and tabbing away still resets the box to the slider value is enough to confirm nothing moved.